In the slice-to-fill minigame, particles fly to a point at twice the request bubble's depth instead of at the bubble. When the controller skips its fill-the-bubble path, the sliced object stays paused and its particles stay on screen. Both should behave correctly.

In SliceToFillParticleController, each particle's target is fixed once, at the start, so a moving bubble does not make particles jump. The offset vector, though, uses requestBubble.transform.position.z as its z, and that is added to a position that already has the bubble's z. The target ends up at double depth, which the existing comment even records. The offset should only spread particles in x and y, so its z becomes 0 and the target keeps the bubble's own z.

The second problem is the end of the coroutine. m_SliceableObject.Resume() and m_ParticleSystem.Clear() run only inside the branch that moves particles to a bubble. When that condition is false, the object is never resumed and the particles are never cleared. I am giving that branch an else that does the same resume and clear, rather than moving the calls out past the if, so the existing flow inside the branch stays as it is. The view also starts its timer after it applies a burst effect, so a bad first slice pauses a timer that does not exist yet. A test should open the step, make a bad first slice, and check that the timer is paused and the thrown object keeps moving.